The dictionary cache (BizDictBuf) is read and changed by concurrent requests without any guard. A cache lookup can overlap with an invalidation of the same kind, which can corrupt the dictionary or throw. Cache reads and invalidations need to be safe under concurrent use.

Today GetBizDictBufItem calls BizDictBuf.TryGetValue directly. On a miss it loads the whole kind from Dac in Sequence order and indexes it. The save path calls BizDictBuf.Remove(kind) with no synchronization, before it writes. BizDictBuf is probably a plain Dictionary shared across threads. A Remove that runs during a TryGetValue, or during the insert on a miss, is undefined behaviour for that type. I plan to lock on BizDictBuf around each access. I also plan to take the lookup out of the if condition, do it under the lock, and test rst for null afterwards. That keeps the lock short.

I don't want to hold the lock while Dac loads. A slow load would then stall every kind. The catch is that two threads can both miss and both load the same kind. The code that adds the loaded item to BizDictBuf, further down, also needs the lock. It should tolerate an entry that already exists, for example by using an indexer set instead of Add. I still need to check how that insert is written.

A test should run reads and saves of one kind in parallel. No exceptions should escape, and after a save a read should show fresh data.